A config page's status and validation are too coarse. A freshly built page reports itself as already loaded before it has asked the device for a single value, so anything that checks its state cannot tell "not loaded yet" from "loaded". When values are invalid, the page only says valid or not, and the user is never told which fields are wrong. Controls on a page also have no way to ask the page to show or hide its loading animation. The page should report its real load state, name the offending fields, and let controls drive the animation.

Right now LogicDynTabPage keeps its lifecycle in a State property typed as ControlState and initialised to ControlState.Loaded. Loading moves it to Loading. Once m_pendingLoads counts down to zero, LoadFinished sets it to Error if IoErrors holds anything, else to Loaded. Saving follows the same pattern with m_pendingSaves and m_saveSuccess. The trouble is the starting value: a page that has never loaded claims to be Loaded. Also, ValuesValid is a bool property that checks that every changed control passes IsValidData, and it gives no detail.

My plan is to type the page's state with PageState, which is the enum whose comments already talk about the page. I'll add a NotLoaded value to that enum, with value 5 so the existing numbers stay as they are, and make it the initial state. Every transition keeps its current logic and only switches to the PageState names. That covers OnControlValueReceived, OnControlValueSaved, HasWriteTask, RemoveIoTaks (Saving drops back to Loaded) and the two Finished methods. I'd rather do this than leave ControlState and special-case "never loaded" with a separate flag. The state already exists, and a flag next to it would just drift out of sync with it.

For validation I'm turning ValuesValid into a method that returns the bool and gives an error string through an out parameter. It collects the controls that are changed but fail IsValidData. If there are none, err is null and the result is true. Otherwise err is a translated "Invalid values:" prefix followed by the controls' names, comma-separated. Each name is the control's Info.Label, or Info.ID when the label is null or empty, so unlabeled controls still show up. Unchanged controls are skipped as before, so a stale invalid value the user never touched won't block saving. This assumes a tr(context, text) helper is reachable in this class. That still needs a look, and I'll add one if it's missing.

The page will also implement IDynParentControl. That is a new interface with one method, SetLoadingAnimation(bool on), which controls reach through Info.IDynParentControl. The page's implementation probably forwards to its tab control, much like SaveButtonEnabled goes through m_dynTabControl. I still need to check how the tab control exposes the animation and where Info gets its parent reference.

Other code has to follow along. Every caller of ValuesValid changes from a property read to a method call and should show err to the user rather than drop it. Any code comparing page State against ControlState values must move to PageState. Any code that relied on a new page reading as Loaded needs to handle NotLoaded, for example a save-button or "is ready" check. Callers in the tab control and the save path are the likely spots.

Tests should pin down the following. A new page reports NotLoaded. Starting a load reports Loading. When the last pending load finishes, the page ends Loaded with no IoErrors and Error with them. A failed save ends in Error, and RemoveIoTaks during Saving returns the page to Loaded. For validation: with no changed invalid controls the result is true and err is null. One changed invalid control with a label puts that label in err. An empty label falls back to the ID. An invalid but unchanged control is ignored.